In the battle stats panels, the gift popups load their gift data into a local variable named `r`. The name says nothing about what the value holds. Rename it to something descriptive so these handlers are easier to read and maintain. The behaviour must stay exactly the same.

In BattleStatsPanelLose, GiftWeaponShow fetches entry 29 from DataManager.GiftDatas, and GiftRoleShow fetches entry 11. Each stores the result in `r`, then opens a hud (HudType.GiftWeapon or HudType.GiftJueSe), casts its BaseWin to Gift, and calls Show with that value and Recommend. BattleStatsPanelController does the same for gift 1 when the GiftFirst function is open, except that it passes ShowGiftEnd twice instead of Recommend. The one-letter name hides the fact that this is gift data, so I'm renaming it to `giftData`.

This is a rename only. The gift ids, hud types, casts and callbacks stay as they are, so no behaviour changes. Each variable is local to one method, so nothing outside these methods refers to it. I'm renaming the matching variable in BattleStatsPanelController as well, to keep the two panels consistent. I'm leaving the magic ids alone to keep this change narrow. No new test is needed; the code just needs to compile, and each popup should still open with the same gift.